The shared reward/cost entry type `atn` belongs in the `cfg.Game` namespace, but PuggsyRecruitData and many sibling config beans still refer to it as `cfg.atn`. Every bean that holds lists of it should point at `cfg.Game.atn` so the generated config code compiles and all tables agree on one type.

PuggsyRecruitData reads a star value as an int, casts it to EHeroStar, then reads a size, caps it with Math.Min against the buffer size, and fills the `Need` list by calling `cfg.atn.Deserializeatn` for each entry. The public `Need` property is typed as a list of `cfg.atn`. Other beans like GrowRewardData, GuildActivityData and GuideData already live in `cfg.Game`. If `atn` now lives there too, every `cfg.atn` reference breaks. I could add a `using` or an alias so `cfg.atn` still resolves, but the generator writes fully qualified `cfg.atn` names everywhere. So the plain fix is to switch the list type, the loop variable and the static deserializer call to `cfg.Game.atn`. The wire format does not change. Only the type name does, so the size cap and the read order stay as they are.

The same substitution is needed in dispatch, ConsumeTaskData, GrowTaskData, PlunderRankData, PuggsyScoreData and the other beans. Any gameplay code that reads `Need` or `Reward` with an explicit `cfg.atn` type probably needs a look as well. A test should load a PuggsyRecruitData buffer and check that `Need` holds the expected `cfg.Game.atn` entries.